When chunks are written with append off, the file is truncated every time, so each chunk wipes out whatever was already written. Only the last chunk survives, at its offset. Every write should keep existing file content and place the chunk at its offset. That way multi-chunk transfers assemble correctly.

Right now WriteToTheFile picks FileMode.Create when append is false and FileMode.OpenOrCreate when it is true. It then seeks to chunk.getOffset() and writes the chunk buffer. Create truncates an existing file to zero length, so a non-append write of chunk N throws away chunks 0 to N-1. Seeking to the offset then leaves a zero-filled gap before the new data. Chunks are positioned by offset anyway, so truncating never helps. OpenOrCreate covers both a brand-new file and a partly written one. I'll use it unconditionally and drop the truncation note from the doc comment.

I'm keeping the append parameter in the signature for now, so callers still compile. Whether it is still needed, and where it gets passed, still needs a look. One edge case: if a file is rewritten and ends up shorter than before, stale trailing bytes stay in place, because nothing shrinks the file any more. The test should write two chunks at different offsets with append false and check that both are present and in the right order.